When /teamhp:on runs on an HP server and the teamHP.config file under c:\rs-pkgs\ice cannot be written, the tool must say so and must not go on to report a built team. No test covers this failure path today, so a regression here would go unnoticed.

The existing test already sets up a fake server that reports Dell as its manufacturer. It checks that the tool exits with code 0, prints the "not HP" FAIL line, and stops before printing sPublicNICnames. I can reuse that same server. I flip the WMI manufacturer to HP with EditWmi, then block the config path by creating a directory where c:\rs-pkgs\ice\teamHP.config should be. A directory of that name makes any attempt to write the file fail, whatever the file attributes are, so it is a dependable way to force the write error.

One thing still needs a look. Path.Combine with a rooted second argument returns only that second path. I need to confirm that the harness maps c:\ paths into server.Folder, so the directory lands where the tool will actually look.

The test should pin down the exact message "Fail could not write config to c:\rs-pkgs\ice\teamHP.config". It should also assert that "Team built" does not appear, so a failed write cannot fall through into teaming.